When a tree view is reset to show aisles folded, the aisle nodes are not found. The tree ends up expanded to the wrong depth, or the aisles stay hidden. Each aisle should be visible under its expanded parent while the aisle itself stays collapsed, so users see the aisle layout at a glance.

The code collapses everything first and expands the root node. It then calls CurrentTreeList.Find_TreeNodes from the root with -1 and a third argument, and expands the parent of each node returned. That third argument is MAX_USERACTION_UNDO_BUFFER, an undo-buffer size constant. Judging by the comment and the loop, Find_TreeNodes expects a table/node type to match against. The wrong constant gets passed, so the search matches whatever type happens to share that number, or nothing at all. The parents that get expanded are therefore not the aisles' parents.

The fix is to pass the aisle table type, (int)Global.TableType.AISLE, in place of the undo constant. The rest of the loop is already correct. I still need to check what -1 means in Find_TreeNodes, probably "any DB id". A test should build a tree with departments and aisles, run this reset, and assert that every aisle node's parent is expanded while the aisle nodes themselves stay collapsed.